When a user opens the details window on a CFDI and saves a reference or a payment status, the values seem to save, but they never appear. The row's Referencia and EstadoPagado columns stay empty, the window shows nothing when it reopens, and the CFDI stays in the pending payments view. The same applies to the notes, responsible user and process kinds. Whatever kind name the window or other clients send should land on the kind the service reads back, so the saved data shows everywhere and the CFDI leaves pending payments.

Today MetadataAppType gives the details window's kinds their own members. ReferenceApp, NotesApp, usuarioresponsable, refapptype and procesos are separate values from Reference, Comentario, UsuarioResponsable, Deuda and Proceso. 007's GetMetadataApp answers only for the second set. So a save made under refapptype is stored under a kind nobody reads. The value is kept, but the row, the window's InitValues and the pending-payments filter never see it. Observasions is already an alias of Comentario, but it is marked XmlIgnore, so a client that sends that name over the wire has it rejected.

I want each name a client can send to deserialize to the kind 007 reads. For the three lowercase kinds that are only spellings, I rename on the wire. UsuarioResponsable gets XmlEnum("usuarioresponsable"), Proceso gets XmlEnum("procesos") and Deuda gets XmlEnum("refapptype"). The old lowercase members become XmlIgnore so their names don't clash. ReferenceApp and NotesApp I turn into aliases of Reference and Comentario, and I drop XmlIgnore from Observasions. I considered translating kinds in the service methods, but that would have to happen in every entry point. Fixing it in the type means the proxy, the window and 046's clients all agree without touching callers. The trap is enum aliases: ToString on a value with several names may print any of them. So every name sharing a value must stay readable on the wire, not only the one I think of as canonical. The generated proxy enum also needs Observasions added so it can be sent at all.

The stored side needs the same treatment. The upload writes the data under 043's index names: appStatus, referencia, observaciones, proceso, and for the payment status NO_PAYMENT_STATUS, which I add here as appNoPaymentStatus. MetadataAppParam should write each kind 007 reads under its index name. Reading an element back, it should map that name to the kind, so saving again replaces the element and removing the kind removes it. The index-name members must have no aliases so their ToString is stable for that lookup.

Removing ReferenceApp and NotesApp from the middle of the enum shifts the numbers of every later member. The test sends (int)kind from the same enum, so that is consistent. Anything that persisted numeric kinds still needs a look; I expect the metadata is kept by name. Searches change meaning too: the reference is now indexed as referencia, so the existing search test for "ReferenceApp:REF-1" has to look for "referencia:REF-1".

A test should drive the real page. It opens CustomViewFrameSelect's pending payments, checks the CFDI is listed, then saves Reference with "REF-35" and refapptype with "Pagado" through Window_ReferenceApp's SaveButton. It should then assert three things. The browsed row shows Referencia and EstadoPagado. GetMetadataApp returns both values for the window's own kinds. The CFDI no longer appears in pending payments.